The add-customer, add-creditor and add-system-user forms each carry their own copy of the same add-a-person logic: loading the existing names, checking for an empty name, refusing the characters , $ and ~, refusing a name that already exists, and closing on cancel. The copies can drift apart. They should share one behaviour so every such form validates and reports the same way.

Today each form derives directly from Form and has its own Load handler that fills a DataSet with existing names, its own cancel_btn_Click, and its own click handler (add_customer_btn_Click, add_creditor_btn_Click, add_user_btn_Click). Each repeats the empty-name check, the , $ ~ check and the duplicate scan. I plan to move this into a common base form. Its constructor takes the field label, the entity word and the query for existing names, for example "Customer Name", "Customer" and "select customer_name from customers". Each form then only supplies its name box, its extra acceptance checks (an opening balance, or the login type and password rules for users) and the insert commands it needs. I prefer that to a static helper called from three handlers, because the load, cancel and add flow is the same in every form, not just the checks.

The click now lives in the base under one name, add_btn_Click, so the people tests that invoke handlers by name through Call have to use that name for all three forms. The tests still need to pin the user-visible behaviour: "Customer successfully added." followed by the duplicate message for "ama boateng " (different case, trailing space), the creditor row saved as a supplier with balance 1200.5, and a cashier user who can then be given rights. The base has to build those message texts from its label and entity word so they stay word-for-word.